The SWMM Reporter menu can't set up the things its own screens rely on. There is no way to choose which CS Reporter database they read and write, or to define the project's gage and display units. "Compile gage statistics" computes its results and then shows nothing. There is also no Options screen for the scratch folder, runoff coefficient format or SQL Server settings. A living-model job file that names a server and database but no SWMM5 output file should just point the reporter at that SQL Server, not try to load hydrographs.

Today, startup with a living-model job parses each line into clsLivingModelJob and copies sServer and sDatabase into Global.SQLServerDataSource and Global.SQLServerDataBase. It then always builds a SQLServerHydrographDataLoader. Two problems follow. Global.UsingSQLServer is never set on this path, so the reporter probably keeps using Access even though a server was named. And a job that only names the server and database, with sSWMM5OUT left null, still goes on to the loader with no output file to read. I'll set UsingSQLServer to true just before the server details are copied. Then I'll return early when sSWMM5OUT is null, so the job configures the connection and stops there.

The SWMM Reporter menu gets two entries ahead of the readers, because the readers depend on them. "Select CS Reporter Database" opens a file dialog using Global.SWMMRepFileExtension and Global.TitleDialogSelectDB. On OK it writes the path with RegistryHelper.SaveSetting under Global.SectionSWMMRep and Global.SWMMDB, and also sets Global.DB_SWMMReport. I want both: the registry so the choice survives a restart, and the global so screens opened in this same session pick it up without reloading settings. "Define Units" just shows the new units dialog modally. That dialog reads and writes the unit row through SWMMPlotter. Keeping the database choice on this menu instead of inside Options makes sense to me, since the choice belongs to the reporter.

"Compile gage statistics" currently calls CalibrationEventsSummary.GageStats(true, false) and throws away what comes back. It now returns a DataSet, so I'll pass it to a small ShowTables helper. The helper opens one frmGenericDataTable per table, binds the table to the grid, titles the window with the table name and opens it through ShowChild. Reusing the existing generic table form is less work than building a dedicated results screen, and it covers any number of tables. The helper finds the grid with frm.Controls["dataGDVGeneric"] and casts it. If that grid sits inside a panel, or has a different name, the indexer returns null and setting DataSource throws, so I still need to confirm the grid is a direct child with exactly that name. An empty DataSet simply opens no windows. A null return would throw, so I should check whether GageStats can ever return null.

Options becomes a top-level menu item with its own click handler rather than a dropdown, since it has only one action: showing the options dialog modally. That dialog loads its SQL Server checkbox from Global.UsingSQLServer and its server and database boxes from the two globals. That is another reason the job-file path has to set the flag, or the dialog would show the server fields while the box is unchecked.

Nothing else in this file should need to change. The other reader entries keep their AddItem calls, and the existing menus stay in the same order with Options added at the end. I should check that Global has all the constants used here, that RegistryHelper.SaveSetting exists with this signature, and that frmCSPlotterReadICM2 fills its database box from Global.DB_SWMMReport or the registry.

The test should drive the menu. It opens "Select CS Reporter Database" and enters a path through the dialog. On Mono that dialog is a form whose file-name box is the editable combo box and whose button reads "Open". The test then checks that the registry setting and Global.DB_SWMMReport both hold the path, and that "Read ICM .CSV output" then shows it in textBoxDatabase. It should restore the saved setting and database path afterwards so other tests aren't affected. I'd also like tests that gage statistics opens one window per returned table, and that a job file with no SWMM5OUT line sets UsingSQLServer and loads nothing.